The stock factor view code, along with its backtest statistics service and a few controls and helpers, is full of casts that do nothing. Examples are casting both operands to double in the annualised-rate formulas and casting an already-integer gear index to int before indexing BackTestInfo. They add noise, trigger redundant-cast warnings and make the formulas harder to read. I want them gone, with no change to any computed rate, index or service call.

In this file the annualised YearRate for the rise and fall models is computed as 1 plus Q1ANDQ5 over 100, raised to molecule divided by detailsCounts, with both operands cast to double. Casting only the denominator is enough, because C# then promotes molecule and does a floating-point division. The exponent stays the same, so the commented example still holds: a spread of 10 over 500 rows with a molecule of 250 still gives about 4.88. The gear lookup casts profit to int in the count guard, the BackTestInfo index and the one-based gear number passed to GetBackTestResult. Those casts only make sense to drop if profit is already an int, so I need to check its declaration. Removing them must not change the guard, the chosen element or the profit+1 argument. I am leaving the surrounding guard order alone, because that is a separate behaviour question.

The same cleanup goes through the related files. In the statistics service I drop the extra double cast in YearRate and MonthRate. I drop the `as BackTestInfo` and `as HsButton` casts where the element or field already has that type. I also drop the PlotModel and Brush casts where the source already returns that type, and then remove the unused System.Windows.Media using. The Brush and PlotModel removals depend on the return types of ChartHelper.GetResource and ActualModel, so I check those too. A test should confirm that YearRate and MonthRate strings are identical to before for fixed inputs, and that the fall-ratio calculation still gives NaN when sumCount is zero.